The interactive group control's header has no test coverage for real pointer use. Nothing checks that clicking the collapse chevron actually hides the content. Nothing checks that clicking a header button runs its bound command with its parameter. These are the main things users do with the group, so a regression here would go unnoticed.

RalbenorInteractiveGroup is a HeaderedContentControl. Its template parts are picked up in an OnApplyTemplate override, which finds GroupBorder, PART_HeaderBackground, PART_GroupHeader, PART_ContentContainer, the scroll viewer, its presenter and the header edit TextBox. It then calls UpdateHeader, UpdateHeaderCorners and UpdateContentContainerHeight. The chevron and header buttons live in the template, so only a headless test that shows the control in a window and clicks through the real visual tree tells me the wiring works end to end. Setting ShowContent or invoking the command directly would skip the template and input routing that can break.

I'm adding an AvaloniaFact to ControlsTests. It follows the existing Show, Click and CentreOf pattern and the Cmd helper, which records its runs. The group gets a header, ShowCollapseChevron and ShowContent set, simple TextBlock content, and a fixed size so the layout is real. I add one HeaderButtonViewModel with a command and the parameter "add". The test finds the named parts ChevronClickArea and HeaderButtonClickArea, and uses Single so a duplicated template part also fails the test. After clicking the chevron, ShowContent should be false. After clicking the header button, the command should have run exactly once, with "add".